The settings handlers in the manager (toggling sound effects and music, opening the Facebook page, sending feedback mail, clearing data) can only be invoked by passing an explicit object array. Callers should be able to invoke them with no arguments or with loose arguments, which keeps call sites simpler.

Right now ChangeSFXStatus, ChangeMusicStatus, GoToFacebookPage, SendFeedbackMail and ClearData each take a plain object[] args parameter. None of them reads args: they flip mData.SFX or mData.Music and push the new state to the SoundManager, open a URL, call PopupRating.OpenMailToFeedback, or push the PopupYesNo confirmation popup. Even so, any direct caller has to write something like null or new object[0]. Marking the parameter params keeps the object[] type but lets callers pass nothing or a comma-separated list.

I prefer this to adding parameterless overloads. It keeps one method per action, and the signature stays compatible with any delegate or button-binding type that expects an object[] argument. Existing callers that pass an array or null still compile. A caller passing a single non-array object now gets it wrapped in an array, and these methods ignore args anyway. Other call sites will probably start calling these handlers with no arguments, so they need a look. A test should call each method with no arguments and confirm that the SFX and Music flags toggle as before.